The duct system type and piping system type lookups (NameCollector and ByName) return every element in the Duct Systems and Piping Systems categories, not only the types. In a project that has actual duct or piping systems, those system instances show up as if they were type names, and ByName can return one of them. Only the types should be listed and matched.

At the moment, DuctSystemType and PipingSystemType build a FilteredElementCollector with OfCategory(OST_DuctSystem) or OfCategory(OST_PipingSystem) and nothing else. The duct system category holds both system types and system instances, so instances leak into the names list. ByName keeps the last element whose name matches, so an instance added after the type would win. I want to add WhereElementIsElementType() to both collectors, in both methods. Hand-filtering by class inside the loop would also work, but it duplicates what the collector already offers.

This file sets up the sample document. It currently adds "Supply Air" and "Domestic Cold Water" as plain Element objects in those categories. Once the filter is in place, those sample entries would disappear, so they need to become ElementType objects to still count as types. The table-driven tests that build these kinds need the same switch. On top of that, the tests should add a plain Element with the same category and the same name "A" + k. They should then assert that Names() still returns only "B", "A" and that ByName still returns the type, not the later instance.